After a GameObject that owned pooled sound-effect sources is destroyed, calling Stop, CloseAudio or CloseAllAudio from another QuanoRia_SoundEffect throws, because the shared pool still holds the dead sources. These calls should skip the dead sources and keep working.

The pool in _listAudioMono and the dictionary that maps each source to a clip name are shared across instances. Stop loops over every pooled source, including those created by other instances. When the owning GameObject is destroyed, its AudioSources stay in the list and the dictionary as destroyed objects. The loops that set volume to 0 or call Stop() on each entry then throw. The name-matching loop, probably CloseAudio, would do the same once it touches a destroyed key. Unity's overloaded equality makes a destroyed component compare equal to null, so a plain null check is enough to tell a dead entry.

I guard each access: skip null list entries in the two Stop loops and the volume-zeroing loop, and check Key != null before matching the name. Pruning the collections when a source dies would be cleaner. But the loops here only read, and removing entries during MoveNext would break the iterator, so skipping is the smaller fix. Whether Play reuses or removes dead entries still needs a look. The test should destroy the first owner, step a frame, then call Stop, CloseAudio("a") and CloseAllAudio on a new instance without throwing, and confirm that 12 plays of "b" are still all playing.